The ACH3_02 melody achievement mishandles a wrong note. A wrong note should count as a fresh start only when it matches the melody's first note, Mi. Any other wrong note should clear all progress. Otherwise the achievement can be earned with an incorrect sequence.

The test currently claims that a wrong Do keeps one tone, so the melody can continue from its second note. The melody opens with Mi (3), not Do. A wrong note can only sensibly stand as the first note of a new attempt if it equals the melody's first note. I am fixing the matching so a wrong note restarts progress at one tone only when it is Mi, and at zero otherwise. The test has to say the same thing: the prefix stays 3, 2, 1, 2, 3, 3, 3 but now ends in a wrong Mi instead of a Do, followed by the rest of the melody.

The earlier check sings a lone Mi after a 5.5-second idle and then waits only 4 seconds before asserting ACH3_02 is still 0. I am raising that wait to 5.5 seconds to match the idle before it. My reading is that the lone Mi could otherwise still count as progress when the next attempt begins, which would blur what the wrong-note case proves. The test should pin down that a wrong Mi resumes from the second note and the achievement fires.